Today the link can push MYOB customers into talreVo only as new clients. When a customer's details change in MYOB after the initial import, there is no way to bring those changes across to the client talreVo already holds. Sending the customer again would risk creating a second copy. I want a way to refresh talreVo's existing clients from MYOB, matched by name. It should leave unmatched customers alone and report, both on screen and in a log file, which customers were updated, which were not found and which failed.

The existing path reads customers through getMYOBCLients on the ODBC connection and sends each one to doClientImportIntosimPRO. That call always builds a CustomerInsert request. To update instead, the request must send CustomerUpdate with the talreVo CustomerID. So doClientImportIntosimPRO gets an optional updateID. When the ID is empty the request stays an insert, so callers that do not pass it are unaffected. I reuse this one builder rather than writing a second JSON writer, which keeps the customer payload in one place.

The new routine opens the ODBC connection, fetches the customers and closes the connection in Finally. If fetching fails, it logs to talreVo and exits before touching any client. For each customer it uses searchClient to find the talreVo ID. An empty result is logged as "not found in talreVo" and nothing is sent. Otherwise it updates and counts the customer through the ByRef counter. Each customer gets its own Try, so one failed request is logged with its message and the loop carries on. Each outcome is appended to initial_import_progress and to a log file under settingsPath, whose name carries the text highlighted in the company combo box's edit portion (SelectedText, not the selected item) with spaces replaced. The total is added to import_string.

A test should check three things. A matched customer produces CustomerUpdate with the right CustomerID. An unmatched customer sends nothing. An insert without updateID is unchanged. Name matching depends on searchClient, so its behaviour with duplicate names still needs a look.